Food and daily-target numbers read from XML come out wrong on machines whose locale uses a comma as the decimal separator. A value like "0.5" or "4.0" is misparsed, so scores and normalization differ by system language. The data files are authored with dot decimals, and they should load the same way under every locale.

Today every numeric attribute goes through float.TryParse with only the string and the out field. That includes normalizationPercent in the DailyTarget reader, low/target/high/maximum in the nutrient range reader, and the per-serving values such as calories and fat in Food. That overload uses the current culture. Under a culture with "," as the decimal separator and "." as the group separator, "0.5" either fails or reads as a grouped integer, so the field is wrong or silently 0. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly at each call. I prefer that to setting the thread culture during load, which would leak into the rest of the game. The TryParse semantics the Food comments describe stay as they are: a missing attribute keeps its earlier value, and a failed parse sets 0. Other readers probably need the same look. While in the loader I also close the XmlReader once the loop finishes, before resolving.

The test should pin this down. It switches CurrentCulture to a clone of the invariant culture with comma decimals and dot grouping, then loads targets with normalizationPercent='0.5' and a food with protein='4.0', and checks that the scores match. It then sets the culture to the invariant culture, rather than saving and restoring the original one.